The damage tests place their zombies by hand. Each one pulls a zombie from the pool, parents it, readies it and adds it to the active list itself. Now the stage spawns its own zombies on a schedule and counts them when they die, and these tests fall out of step with it. A zombie placed by a test does not go through the stage's real spawning path, so any kill bookkeeping tied to that path is missed. On top of that, the stage's scheduled zombies can walk into a test that expects only the ones it placed. The tests should place zombies the way the stage does and run on a stage with none of its own.

Today the test helper Spawn does everything itself. It loads the prefab with Resources.Load and takes an instance from reuseMgr. It parents the instance under zombieParent, calls Ready with a stageID that defaults to 1001, and appends the cache to stageMgr.activeZombies. StageMgr now has a public Spawn(ZombieSpawn) that does the same placement. It also subscribes OnZombieDie, takes the prefab from prefabLoader, and passes pty.stageID. A zombie made through the old helper never gets the OnZombieDie subscription, so whatever that handler does on a kill is probably skipped. That likely means removing the zombie from the active list, the record and the drops. StageMgr also has a new Update that spawns from pty.spawns as playTime passes, so stage 1001's own zombies would turn up during these tests.

So the helper should become a thin call: build a ZombieSpawn from the kind name via GameEnumUtil.StringToEnum("eZombie" + kind) and the x position, then hand it to game.stageMgr.Spawn. The stageID parameter goes away because the stage now supplies its own. I need to confirm that no caller passes a stageID. FightTests, which is new, calls the helper with only kind and x. I prefer this to keeping a parallel hand-placement in the tests. Two copies of the placement logic would drift again the moment StageMgr adds another step.

To stop scheduled zombies from interfering, I'll add a local Play wrapper around StageTests.PlayStage. It clears GetStagePropertyByID(1001).spawns in the before hook and then chains any caller-supplied before action. The boost test already passes a before lambda to add items, so that chaining has to keep working. Clearing in before matters because Update consumes spawns by index against pty.spawns. This assumes pty refers to the same StageProperty object the data manager returns, so that is worth a check. With the list empty, a defence-type stage would clear immediately once no zombies are active. Stage 1001 is probably not defence, but I should check its clearType.

For tests, the existing damage assertions should pass unchanged once they use Play. What they should pin down is that a zombie from Spawn lands at the given x and is in activeZombies. With spawns cleared, no other zombies should appear. FightTests leans on the same helper to check that kills reach the record.